On the goods-in form, changing the warehouse for the first time never asks anything. Lines already entered for the first warehouse stay in the grid without warning. Only later changes ask whether to clear the existing data. The first change should ask in the same way and, when confirmed, clear the lines, so no goods get booked against the wrong warehouse.

Today m_strOldRepository is filled only inside cmbRepository_SelectedIndexChanged, and that handler is wired in DataInit after SetCmb. The initial binding therefore never reaches it, and the field stays null. On the first user change the handler has no previous warehouse to compare with. It probably just records the new value and skips the confirmation (更换仓库会清除现有数据), which is what the field's own comment says. From the second change on it behaves as intended.

The simplest fix is to record the bound warehouse in DataInit, right before the handler is wired, using Convert.ToString of cmbRepository.SelectedValue so a null value becomes an empty string rather than throwing. I prefer this to wiring the handler earlier, because then the binding itself would run the handler and could prompt during load. The handler's comparison logic still needs a look, so an empty starting value doesn't cause odd behaviour. The field comment should be updated as well. A test should add a grid line, change the warehouse once, answer OK to the prompt, and check that the grid has no non-new rows left.